UserCanAccess refuses access when it is given an empty agent guid, and a null guid makes it throw. The method is meant to grant access in that case. Empty or null should allow access, and any other value that is not all digits should still be refused.

UserCanAccess checks the format first with the anchored pattern ^[0-9]+$ and returns false on any mismatch. An empty string never matches that pattern, so it is refused before the "empty guid, allow access" branch runs. A null guid makes Regex.IsMatch throw an ArgumentNullException. That branch can therefore never be reached. The fix is to move the string.IsNullOrEmpty check ahead of the format check. Loosening the pattern to allow zero digits is worse: empty input would then reach the "empty guid, allow access" branch, but null would still throw.

A whitespace-only string is not empty, so it still reaches the regex and is refused. Values made only of digits continue to the master-user check as they do now. Tests should cover five cases: null and "" return true without throwing, "abc" and "12a" return false, and a digit string still reaches the user lookup.